Once a level is won or lost, the end-of-game handling runs many times instead of once, so final results and saved progress can be applied repeatedly or late. Also, each ball after the first does not animate correctly into the catapult. Both should happen cleanly once per event.

The state switch runs repeatedly, probably every frame. While gameState stays WIN or LOST it calls Invoke("GameWin",3.0f) or Invoke("GameLost",3.0f) on every pass. That queues a fresh delayed call each time, so GameWin or GameLost fires many times, and the queued calls keep firing after the player has already tapped Restart. I could add a separate "already scheduled" flag, but Unity's IsInvoking already tracks exactly this, so I skip Invoke when that method is pending. I also considered cancelling invokes on restart. That would still leave one stray call per frame until then, so the guard is simpler.

The ball lerp clears animBallLerp when dist drops below 0.2f but never resets currentLerpTime. The next ball then starts with a used-up timer. Resetting it to 0 there fixes that. Tests should check that no GameWin is still pending after the win panel shows, and that forcing WIN and then LOST around restarts doesn't overwrite stored classification or unlock state.